The Relative Momentum indicator comes with no name, short code, description, indicator type, parameter definitions or plot labels. That leaves it without a proper listing or defaults in the indicator picker. It should register like the other indicators: periods default to 0, which gives the blended form, and the benchmark symbol defaults to SPY.

CIndRelativeMomentum inherits CIndicatorBase and overrides ValidParameters, but it has no constructor, so nothing tells the base class what the indicator is called or what it takes. The other indicators being set up alongside it (CBeta, CCorrelation, CRelativeStrength) each get a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters, InitializeParametersString and InitializeDisplaySettings, and this class should follow that same pattern. It outputs the symbol's percent change minus the benchmark's, so it sits around zero and enuIndicatorTypeZeroBased fits better than the level type RS uses. It takes two parameters, Periods (period) and Benchmark Symbol (string), with defaults of 0 and 0. The symbol's text default goes in separately through InitializeParametersString at index 1.

The default period must stay at 0, because the class summary says zero selects the blended 5/10/20 form. So I need to check that ValidParameters accepts 0 for a period-type parameter and does not reject it. A test should build the class, read back the name "Relative Momentum", code "RelMom", two parameters with defaults 0 and "SPY", and one plot line, and confirm that ValidParameters passes on those defaults.